The correspondent type nested in CorrispondentiLoader is named Correspondente, a misspelling of the Italian "Corrispondente". Nothing else in the codebase spells it that way. Callers have to copy the typo. Some local names are also opaque, such as `gg` in the correspondent split. Fix the spelling and make these names readable. Behaviour must not change.

The lookup in this view model loads correspondents through CorrispondentiLoader and keeps `loader.LstCorrispondenti` as a `List<CorrispondentiLoader.Correspondente>` when the load succeeds. Otherwise it keeps null. The nested struct is misspelled, so every reference inherits the typo. Renaming it to Corrispondente fixes that. The loader's `_LstCorrispondenti`, its public `LstCorrispondenti`, and the `Dati` list in CorrispondentiResponse all have to follow, and so does the declared type here. Any other caller that names the struct probably needs a look as well.

While I'm in this method I rename `gg` to `parti`. It holds the result of `lstValore.Split('-', 2)`, and its first and second elements are trimmed into `Corrispondente.Codice` and `Corrispondente.Descrizione` when there is more than one part. I keep the split limit at 2 and the `> 1` check exactly as they are. A code that contains a hyphen still splits at the wrong place, but that is outside this cleanup. A test should check that an input like "12 - Name-With-Hyphen" still gives code "12" and the full hyphenated description. It should also check that an empty lookup result still takes the empty-result branch.